Enumerating a card's traits, or running the trait check that follows the blackboard refresh, can hang or overflow the stack instead of yielding the card's stored traits. Both should walk the card's own trait collection directly, so trait evaluation on any Card works reliably.

The iterator getter near the top of this region yields each trait by looping over CardTraits. That getter is probably CardTraits itself or something that routes back to it, so every enumeration would re-enter the same getter and recurse until the stack overflows. The trait check after UpdateBBFields loops over CardTraits too, so it is also exposed. Reading the m_cardTraits field directly in both places breaks any such loop and skips a needless extra iterator layer. I want the field rather than another public accessor, because a wrapper could route back to the same getter.

The null checks on cardTrait and cardTrait.Trait stay exactly as they are, so null entries in m_cardTraits are still skipped. I still need to check whether subclasses override or fill the traits through the property in a way that bypasses m_cardTraits. A test should enumerate the property on a card holding a few traits, including a null one, and run the trait check, expecting it to finish normally and see every stored trait.